The input mode names (order form, calculation) and pipe type names (with a redundant "Pipe" suffix) read awkwardly. They should be renamed consistently across the calculator and the input form, with the form's per-mode behaviour left exactly as it is today.

The input form branches on the current mode. In what is now the order-form case it sets the DY text boxes, such as tbSinglePipeDY and tbDoublePipeDY, to ReadOnly. It also removes the first item from CBSingleFlexPipeSerie and CBDoubleFlexPipeSerie. The nearby comment says it turns the temperature combos into DropDownList as well. The calculation case sets those DY boxes back to ReadOnly = False. Once the InputModes members are renamed, these case labels no longer compile. So the locked mode becomes the Normal label and the editable mode becomes the Advanced label, and the branch bodies stay untouched. The calculator's PipeTypes cases are renamed the same way.

The rename should not change which branch runs. If a mode or pipe type is ever stored or compared by its text name, for example through ToString, parsing or saved settings, old values would stop matching, so that still needs a look. The underlying numeric values should stay the same. The comment above the order-form Case label still says "Order form", so I should reword it to match the new name.

A test should switch the form into each mode and check the DY ReadOnly states. It should also confirm that the serie combos lose exactly one leading item in the locked mode.